The file-job tests cover Save and Save As unevenly. The Save As test only re-saves a file that was just opened, so it mostly checks a byte-for-byte copy. The test with hand-typed rows reaches Save As only indirectly, through Save on a new tab. I want Save As tested directly with typed rows, and I want the "new tab's Save goes through Save As" behaviour checked alongside the other Save checks, without a redundant test.

There are three relevant tests today. The Save test opens a file, saves it and checks that the patched byte ends up on disk. SaveAsWritesToTheChosenFileAndRetitlesTheTab opens objs0-4.dat and uses Save As to write it to a temp target. It then checks that the bytes match and that the tab title becomes the target path. SaveOfANewTabWritesTheTypedRowsThroughSaveAs fills the grid row by row and clicks Save, expecting the dialog to redirect to the chosen target. As a result, the Save As menu item is only ever tested on a file that needs no edits to come out identical. The typed-rows scenario, which is the more convincing check of serialization, only reaches Save As by way of Save.

I'll fold the new-tab check into the end of the Save test, before its form.Close. After the existing assertions it clicks New, then Save with a temp target, asserts that no messages come back and that the selected tab is retitled to the target. That keeps the "no file yet, so Save prompts" behaviour pinned down without needing its own test. The old Save As copy test then has nothing left that the other tests don't already cover, so it goes. I'll rename the typed-rows test to SaveAsWritesTheTypedRowsToTheChosenFileAndRetitlesTheTab and switch it to click SaveAsToolStripMenuItem. Its byte comparison against the reference file and its tab-title check stay as they are. The temp names need to stay distinct, so the reused objs0-4.dat target in the Save test should probably be checked against the source name it was opened from.